The language switcher is hard to read and maintain. Every time it shows or hides the Russian and English text objects, it casts its arrays to System.Array just to get their length, and it looks up a generic component only to reach back to the object it already holds. The same roundabout pattern appears in several other scripts. I want these scripts written in plain, direct Unity style, with behaviour exactly as it is now: the right TextRu/TextEn objects toggled and the chosen language saved. That makes the code easier to follow and safer to change later.

The toggle method branches on `ruOn`. In each branch it walks `aSources` and then `aGuiText`. For every element named "TextRu" or "TextEn" it calls SetActive with true or false depending on the branch. The shown branch saves `ruOn` to PlayerPrefs under "Lang". The loop bounds cast each array to `System.Array` before reading `Length`. The activation goes through `GetComponent<UnityEngine.Component>()` and then `.gameObject`. The cast does nothing, because indexing already treats these as arrays. The component lookup returns some component on the same object, in practice its Transform, and that component's `gameObject` is the object we started from. So both are noise. The lookup also costs a call on every matching element, every time the language is switched.

I'll read `Length` straight off the arrays and call `.gameObject.SetActive` directly on each element. This works whether the elements are components or GameObjects, because both expose `gameObject`. I'll keep the rest of the method's shape: the duplicated branches, the name comparisons, and the PlayerPrefs write. The goal is a like-for-like cleanup, not a restructure. Behaviour should not change at the edges either. An empty array still runs no iterations. Elements with other names are still left alone. A null element still fails, as it does today. Other scripts carry the same idioms, such as `OnTriger` setting its layer and `MapLevelSelect` using the non-generic `GetComponent(typeof(SpriteRenderer))`, and I'll simplify those in the same pass. A few Destroy and DontDestroyOnLoad calls now receive the reference directly instead of `.gameObject`. Those still need a check on the referenced field's type, because passing a component instead of its GameObject would change what gets destroyed or kept.

A test should set `ruOn` to 1 and confirm that every TextRu object in both arrays is active and every TextEn object is inactive, then check the opposite for 0. It should also confirm that objects with other names keep their state, and that "Lang" holds the value passed in.